After generating worksheets with repeated questions, the small user-view preview does not mark the repeats in red, while the main question preview and the large preview do. On Mono its text can also come out white instead of black. All previews should show the repeats the same way.

In the generate routine, the questions are made first. Then colorText marks the repeats in red, and only after that does createView build userViewQuestions. It does this by copying questionPreview.Rtf with the font sizes rescaled. So whatever colour state the user view ends up with depends on that RTF copy. On Mono the text is written with no colour table and takes on the box's colour, which is white. I want createView to run before the repeat check. Inside it, after the RTF is read in, I select all of userViewQuestions and set its SelectionColor to questionPreview.ForeColor. The repeat marking then lands on top of that reset instead of being wiped out by it, or never reaching the box at all. Reordering alone would not fix the white text, so the reset is needed too. It also has to come before colorText, or it would cover the red.

The worksheet test that checks each numbered question's colour should also loop over window.userViewQuestions. Then a question shows in red exactly when it is in the repeated list. On the preview side, a test should check that question 1 in the user view reads black. The width handling changes at the same time. Instead of the fixed 767 and 540 pixel widths, the client size is scaled by the auto-scale font. The tests should check that the controls fit and that the window returns to its starting width. I also wrap the link's Process.Start so that if it throws on Mono, the address goes to xdg-open.